The code that restores profile temp names declares throwaway `temp` strings. Each one is initialised to empty, assigned from the property dictionary, and used once. This is noise when reading the profile-info path. I want it tidied so the intent reads directly, with no change in behaviour.

In the profile-info handler, when `propDict` contains "DLPTempName" or "UserAdjustTempName", each branch declares a local `temp` and sets it to `string.Empty`. It then overwrites `temp` with `propDict.Get<string>(...)` and passes it to `RevertTempName` with `profileName` and `type`. The empty initialisation is dead, and the variable only exists to carry the value one line. I'll pass the `Get<string>` result straight into `RevertTempName`.

Behaviour stays the same. Both checks still run in the same order, so if both keys are present, `ret` still ends up with the "UserAdjustTempName" result. `getProfileInfoResult(ret)` is then called as before. A null from `Get` would reach `RevertTempName` either way. A related cleanup does the same with the `tmp` variable used for "AreaType" elsewhere. A test should confirm `ret` for each key alone and for both keys together.